Tests that need to press and hold an on-screen control, such as the accelerate or nitro button, each work out the control's screen centre inline. They should be able to ask the host for it directly, the same way tapping a control already does, so the repeated expressions go away.

Today TapControl builds a Vector2 from control.BoundingBox.Center X and Y inside Do and passes it to Tap. Tests that use Touch with Pressed and Released instead of a tap cannot reuse this. So the boat tests repeat the same expression for AccelerateButton and NitroButton, and one of them keeps a local Func just for it. I will pull the centre calculation into a public method on the host that returns the Vector2. TapControl will call it, so tapping and touching agree on where a finger lands.

The read stays inside Do, as now, so the bounding box is read on the game's side and not from the test thread. The call sites in the boat tests then use the new method. Nothing new needs its own test. The existing accelerate and nitro tests should still press the same point and pass unchanged.